The SMS-sending class has accumulated redundant conversions and throwaway variables. It calls ToString on values that are already strings, wraps an existing DateTime in Convert.ToDateTime, writes the counter reset as 1.ToString(), and copies the phone arrays into local aliases before using them. None of this changes behaviour, but it makes the daily-limit logic and the recipient-list building harder to read and review. The mail-side daily counter has the same date comparison and reset. I want both places tidied, with the behaviour exactly as it is now.

The code in DuanXin works, but it says several things twice. GetHtmlFromUrl trims the incoming url and then calls ToString on the result, both in the empty check and when it builds targeturl. The daily-limit branch reads NowDate, converts it to a DateTime and takes its Date. It then compares that against Convert.ToDateTime(DateTime.Now.Date), which converts a DateTime into a DateTime. When the day has changed it stores 1.ToString() into Havebeentexting. Both sending paths copy their phone array (SendTel in one, TEL in the other) into a local called mobile and use only that copy afterwards.

No bug drives this. The extra calls are noise. Someone checking whether the day-rollover logic is right has to stop and work out whether Convert.ToDateTime does anything there. It doesn't: DateTime.Now.Date is already a DateTime, so comparing against it directly gives the same result. Trim already returns a string, so the trailing ToString does nothing. The literal "1" is the same text as 1.ToString(). The mobile alias is just a second name for the same array reference, so using SendTel and TEL directly changes nothing.

I'm keeping this to a pure simplification rather than reworking the loops. A string.Join over the array, or a StringBuilder, would be tempting for building mobileids and Smobiles. But the two strings interleave the number with a fixed suffix, and a rewrite there opens room for a subtle difference in separators or ordering. Swapping the alias for the parameter name keeps the loop structure identical. I'm also not touching the request URLs, the encoded content suffix, or how the password is derived. Those stay exactly as they are.

The mail-side counter in the other file repeats the pattern with ENowDate and EHavebeentexting. It has the same redundant Convert.ToDateTime around DateTime.Now.Date and the same 1.ToString() reset. I'll apply the same two edits there so the SMS and mail paths keep reading alike. It's probably worth a quick search for any other copy of that date comparison elsewhere in the project. Edge cases stay as they were, because every replacement has the same value and type as the thing it replaces. For example, whatever happens today when a phone array is empty or NowDate can't be parsed will still happen.

For verification I want a check that the rollover still behaves. If NowDate holds an earlier day, Havebeentexting (and EHavebeentexting on the mail side) must end up as the string "1". On the same day, the else branch must run unchanged. A second check should build the recipient strings for one number and for several numbers. It should confirm mobileids is the comma-joined list and Smobiles has each number followed by the fixed suffix, in the same order. Finally, GetHtmlFromUrl should still return null for a null or whitespace-only url.